In TextAlign's Update, the local names (a number called num and a vector called a) say nothing about what they hold, so the alignment math is hard to follow. They should be renamed to describe their meaning, without changing how text is positioned, to make the UI code easier to maintain.

Update takes the difference between text.preferredWidth and initialTextWidth. It copies initialPosition and shifts x by half that difference, times a factor chosen by value. Center gives 0, Right gives 1 and anything else gives -1. The result goes to rectTransform.anchoredPosition. The existing comment already explains the behaviour with the 40-unit example, but num and a make the expression harder to match against it. I'll call them widthChange and position. I'm keeping the nested ternary and the 0.5 factor exactly as they are, because pulling the factor into a helper or a switch would be a larger edit than a rename-only pass calls for.

Behaviour must stay identical. A test could set a preferredWidth that is 40 wider than the initial width and check three things: Right lands at initial x minus 20, Left at plus 20, and Center stays put, with y unchanged. The same rename-for-meaning pass is going through the other UI scripts as well. Those include the RectTransform locals in Pause, PowerFeedback and MobsLeft, so the naming stays consistent.